Game panels react to a game instance being attached or detached, but the change-type values they switch on are named inconsistently across panels and plugins. Each panel should handle one agreed "instance attached" and "instance detached" pair, so authors need not guess which value fires.

In this debug panel, GamePanel_GameInstanceChanged subscribes to ServerToClient.Image2 and Connection.OnStatusChanged on the nested InstanceChangedEventArgs<GameInstance>.ChangeTypes.Connect value and unsubscribes on Disconnect. Other panels switch on Add/Remove, Added/Removed, SetValue/UnsetValue, AssignedNotNull/ReleasingNotNull or Change for the same lifecycle. Those names cannot all describe one enum, so some handlers probably never match what is actually raised.

I am moving every handler onto one unqualified ChangeTypes pair, Adding and Removing, rather than keeping aliases. Aliases would leave the ambiguity in place. The subscribe and unsubscribe logic stays as it is, and the comment gets reworded to match. The command panel, which acted only on Change, has to switch to Adding. Any other external plugin still needs a look. A test should check that attaching an instance subscribes exactly once, and that replacing it stops the old connection from feeding the list.